Lazy-loaded foreign-key navigation properties on our model classes throw an index-out-of-range exception whenever the referenced row no longer exists, for example a VesselCrewRole or VesselCrewQualification that has been deleted while a record still points at it. A missing related record should show up as a null navigation value, not crash the whole read or serialization of the parent. This needs to hold for every model with this lookup pattern, not only this one.

Right now the VesselCrewRole and VesselCrewQualification getters return null when the foreign key is below 1. Otherwise they run a SELECT against the target table by EntryID through the DTO helper and take element [0] of the result, caching it in a private backing field. If the key is positive but the row is gone, or was never there, the result is empty and indexing it throws. Any code that touches the property then fails, and that probably includes serializers walking the object graph.

I'll replace the [0] index with FirstOrDefault(), which means adding a using for System.Linq. I'm choosing this over a count check or a try/catch because it keeps each getter a single expression and reads the same in every model. The same idiom goes into each file that repeats this pattern: PayItem, Customer, Corporate, CpPatron, Events, BankAccountGroup, NewsMenu, TaxTransPayee, Frequency, UserData, SocialMedia, LegalProceeding and others. In one file the using directives sit inside the namespace, so the new using goes there too.

One edge case: the cache is checked with `== null` or `??`, so a missing row stays uncached and gets queried again on every access. That is acceptable but worth knowing. Callers that dereference these properties without a null check still need a look. A test should give a positive foreign key that has no matching row, assert the property returns null without throwing, and check that a valid key still returns the right entity.